The big-number helper behind our ElGamal, DSA and prime-search code has members with one- or two-letter names. The shared constants for zero and one are also unclearly named. Reading a line such as the ElGamal decryption step means checking the helper to learn which call is modular exponentiation, which is subtraction and which returns the bit length. That makes the cryptographic code hard to review and easy to get wrong when editing. The helper's operations and constants should have descriptive names that say what they do. Every caller should read clearly, and behaviour should stay exactly as it is.

Today the ElGamal class works through a helper, BigNum. In it, `O()` returns the bit length, `d()` the low 32 bits as an int, `S(e, m)` modular exponentiation, `K` multiplication, `b` reduction modulo a value, `V` subtraction, `CC` comparison, and `t()` a big-endian byte array. The constant `BigNum.ms` is one and `mr` is zero. The logic is fine: key size comes from the prime's bit length, decryption raises the first ciphertext part to p − 1 − x and multiplies by the second, and encryption draws an ephemeral value and redraws it once if it exceeds p − 1. The trouble is only that none of this can be read without looking up each letter.

The plan is to rename the helper's members after what they compute. That gives Add, Subtract, Multiply, Divide, Mod, Pow, ModPow, ModInverse, Gcd, CompareTo, IsProbablePrime, LowInt32, TestBit, BitLength and ToByteArray, plus ValueOf for the static factory and Zero and One for the constants. Then every call site moves over. I keep the method-per-operation shape instead of adding operator overloads or exposing the underlying BigInteger. Callers already chain calls such as `prime.Subtract(One).Subtract(privateKey)`. A straight rename leaves each expression structurally identical, so reviewing it is mechanical and semantics can't drift. Operator overloads would also reorder how the modular-reduction calls read.

A few names need care inside BigNum. The new instance `Mod(BigNum)` sits beside a private static helper that also reduces values and is called from inside the renamed methods, such as ModPow and ModInverse, with two BigInteger arguments. The instance `IsProbablePrime(int)` likewise sits beside a static overload taking a BigInteger and a certainty. These overloads differ in parameter lists, so resolution should still work, but I'll confirm it compiles cleanly. `CompareTo` keeps returning the raw BigInteger comparison. One place in the candidate search checks it against exactly 1, which still depends on that result, so I leave the check as it is.

The rename reaches beyond ElGamal. The DSA signing and key-generation code uses the same letters for zero, one, Pow, ModPow, ModInverse, Divide and Add. `ToUnsignedBytes` and `SearchCandidate` in the crypto factory call `t()`, `l`, `C`, `h` and `CT`. `SearchCandidate` also drives a candidate iterator through a method `k()`. I'll rename that iterator and its method too, to `CandidateSequence` and `Next`, so the loop reads plainly. Any other consumer of these members across the project still needs a look, because a missed call site is a compile error rather than a silent change. That at least makes the rename self-checking.

Edge cases are about keeping behaviour identical. The validity check in ImportParameters tests the modulus's low 32 bits for zero. The generator loop in key generation rejects candidates when the low 32 bits of either the square check or the order check are one. Both must map exactly to LowInt32, not to an equality test against One, which would mean something different for large values. Likewise the ciphertext length check still uses `(BitLength() + 7) / 8`. The strict key-size check and the assignment to KeySizeValue must both use the same bit-length call as before.

Tests should pin down that nothing moved. That means an ElGamal round trip with generated keys, and importing known parameters to confirm KeySizeValue equals the prime's bit length. It also means rejecting a message longer than length − 11, and rejecting missing prime, generator or public key. For DSA, a sign-and-verify round trip in both the raw and DER forms, plus parameter generation producing q and p in the expected bit ranges, would catch any call site swapped to the wrong operation.